The reflection code that builds the store-completion callback, and the weather-weight lookup code, use confusing local names such as result vs result0, each, all3, level2, now2 and login. Rename them so a reader can tell types from values and which weight is which. Behaviour must not change.

In the scrap bank path, the server finds the nested StoreResult type on ScrapBankManager and builds an expression lambda of type Action<StoreResult> that calls Stored with the argument boxed to object. The local holding the Type is called result and the parameter expression is result0. That reads as if the parameter were some value and the type were the result. I am renaming the Type to resultType and the parameter to result, so the lambda reads as "take result, convert it, pass it on." The weather code gets the same treatment. weights becomes weightsManager, typeEnum becomes weightType, each becomes weathers, the dictionary becomes weights, and the weight locals get names that say initial, level or current.

This is a pure rename. Expression.Parameter, MakeGenericType, the Convert to object and the args array stay the same. The weather code keeps the same fallback order: current, then level, then initial. I need to watch for collisions. The new weights dictionary must not clash with anything still in scope. In the scrap bank code, nothing else in that block should use result. No new test is needed beyond confirming that storing an item on the host still triggers Stored and that the forecast output does not change.